The Profit Centre, Currency Master and Narration Master menu handlers sit in a grab-bag part of Mainform among unrelated handlers. They should live in this Mainform part with its other menu code. Each menu item must still open its form inside the main window.

Today the Profit_Centre, Currency_Master and Narration_Master clicks are handled in another partial part of Mainform, mixed in with unrelated handlers. Each handler creates a new ProfitCentre, CurrencyMas or NarrationMaster, sets MdiParent to Me and calls Show. The need is organisational, not a fault in what they do. I am moving the three methods unchanged into this part, just before End Class. Their names (SaveToolStripMenuItem_Click, PrintSetupToolStripMenuItem_Click, PrintPreviewToolStripMenuItem_Click) do not match their menu items. I keep them anyway so that nothing else that might refer to them has to change.

Because these are partial classes, the copies in the other part must go in the same step. Otherwise the duplicate members will not compile. Each Handles clause must move intact, or the menu item silently stops opening its form. A test should click each of the three items and check that the right form opens as an MDI child, one new instance per click.